The ten public methods that write the PID tuning values over Modbus are misspelled. They are named tgs_PID_paraparameter_0 through tgs_PID_paraparameter_9, and the first three also take a parameter called paraparameter_N. Meanwhile the register constants they write to and the form buttons and numeric controls that call them all use "parameter". The doubled "para" is confusing to read and search for, and it doesn't match the rest of the naming. I'd like the methods, and where relevant their arguments, to read "parameter". The existing callers should keep building and behave exactly as before.

Each of these methods is a thin wrapper. It calls gModbusMaster.WriteSingleRegister with slave address 2 and the matching ADDR_PID_parameter_N constant, and forwards the ushort it receives. The only problem is the name. Methods 0 to 2 are named tgs_PID_paraparameter_N and take an argument named paraparameter_N. Methods 3 to 9 carry the same misspelled method name, but their argument is called setpoint, probably copied from the RPM setpoint writer just above them. None of the register addresses or slave IDs is wrong, so there is no logic fault to chase.

I'm renaming the methods to tgs_PID_parameter_N so they line up with the ADDR_PID_parameter_N constants and the PID_parameter_N_numericUpDown controls. I'm also renaming the first three arguments to parameter_N. I'll leave the setpoint argument names on 3 to 9 alone. That name is misleading too, but changing it is a separate cleanup, and leaving it keeps this change to the spelling fix that was asked for. I considered keeping the old names as forwarding aliases. I don't think that's worth it: these are application-level methods, and the callers I know of are the write button handlers in the form, which I can update at the same time. An alias would only keep the misspelling alive.

The matching change is in the form's write_PID_parameter_0_button_Click through write_PID_parameter_9_button_Click handlers. Each one calls sm.tgs_PID_paraparameter_N with the numeric control's value parsed as ushort, and each needs its call switched to the new name. The arguments and parsing stay the same. Before finishing I still need to search the whole solution for any other use of "paraparameter". That includes designer files and any reflection or string-based lookups, because a name referenced that way would not fail at compile time. The argument names only matter if something passes them by name, which also needs a quick check.

Because nothing but names changes, the build is the main proof. Any caller I missed becomes a compile error. A useful test would mock the Modbus master and call each tgs_PID_parameter_N. It should assert that WriteSingleRegister receives slave 2, the corresponding ADDR_PID_parameter_N, and the passed value unchanged. That pins down that the rename left each method wired to the right register, and it guards against a copy-paste slip where two methods end up writing the same register.